The test device always runs the app in whatever culture the test machine has, so tests cannot show how the app behaves on a phone set to a language that writes decimals with commas. Tests need a way to choose the device's language.

When the harness starts the app, it sets only `LANNOLIX_DATA`, `TMPDIR`, `LANNOLIX_NETWORK` and, if there is a server, `LANNOLIX_SERVER`. The app therefore inherits the test process's culture. Parsing such as `Convert.ToDouble` on the zakat screen depends on the current culture, so a German-style device is never exercised. I'll add a public `Locale` field next to `Network`, so a test can set it in an object initializer. When it is set, I pass it as `LC_ALL`, which probably decides the app's culture the way a phone's language setting would. When it is null, I set nothing, so existing tests keep the test's own culture.

The zakat test should run under `de_DE.UTF-8` and check that the amounts still read correctly. It should also check that a lone "." typed into the amount field leaves the app on `Activity_Zakat` showing zero instead of failing. The zakat parsing then needs to use the invariant culture.